Comments across the shared enums and constant classes cite CVendorManagement members by bare numbers, such as CVendorManagement.17 beside CREATE = ADD. Nobody can tell which method is meant. Every such reference should name the real method, so a reader can find the caller that relies on each value.

The comment on CREATE = ADD explains why the alias exists. It lists the framed mails that CAccessControl.GenerateOTP, CProjects.ManageResource and CTender.RejectTender pass on, and for the vendor-management caller it gives only "CVendorManagement.17". The other callers in that list are named, so this one breaks the pattern. A number gives a reader nothing to search for. The method that hands the mail on is RemovePrequalificationDetails, so I am replacing the number with that name. The enum value and the alias stay exactly as they are, and only the comment text changes.

The same numeric style appears elsewhere, in summaries such as "CVendorManagement.25.cs" and inline notes such as "CVendorManagement.21". Those sites get the same rewrite, for example CreateVendorPrequalificationPassword and ValidateManagePrequalificationAttachments. Other files probably still hold numbered references, so a search for "CVendorManagement." followed by a digit is worth running. Since only comments change, a clean build is enough to confirm that the behaviour is unchanged.